After signing in, the client has no way to ask the server for the signed-in player or to load that player's data. It can log in and log out, but the card album and card groups, contacts, level records, the current level, the newbie gacha record, the inbox, settings and PVP records are never fetched. Activities, bulletins, store, prepaid and PVP events are not fetched either. It also cannot check whether a name may be taken. The client needs all of these requests, each filling the player or activity state, so the game can show real data after login.

Right now the message handler offers `Send(msg, callback)`, `SendToListener` and `Logout`, and nothing that loads data. `PlayerData` keeps its card groups as a list of `Card` lists plus a friends `ContactList`. `ActivityData` holds only `BulletinsDirty`. So there are no requests to build and nothing to receive their answers.

Most of the loads differ only in their action URL and in where the answer goes. Writing one `WebMsg` subclass per request would mean more than a dozen near-identical classes. Instead I use one generic `DataMsg` that carries the URL and a reader delegate, and its `Deserialize` hands `json.Data` to that reader. The readers are `Read…` methods on `PlayerData` and `ActivityData`, so each public `Get…` method on the handler becomes a single line that pairs a URL with a reader through a small `Load` helper.

Two requests don't fit this pattern and get their own message classes:
- The player request exposes `m_Exists`, and it reads the profile only when that is true. It goes through `SendToListener` to `listener.OnPlayerEnter` instead of taking a callback.
- Name validation sends the name in its body and exposes `m_Result`, `m_Error1` and `m_Error2` for the caller.

The lambdas look up `GameApp.Instance.SelfData` and `ActivityData` through the static `Self` and `Activity` properties. That lookup happens when the answer arrives, not when the request is made.

The server answers only with the signed-in account's player, so the `playerID` argument of `GetPlayer` goes nowhere, and the doc comment says callers use 0. Card groups are now stored as id lists, and `CardGroupDataList` turns into a computed property that resolves those ids through `CardAlbum`. An empty slot "" or an id missing from the album comes back as null, so the album should be loaded before the groups are used. Any code that assigned `CardGroupDataList` directly needs a look, since it can no longer be set. The readers index keys such as "records", "events" and "cards" directly, so an answer missing one of them will probably throw inside `Deserialize`. I should also check how that failure reaches the callback. `Action<WebMsg>` was presumably already imported here for `Send`, but I'll confirm the `using`.

Tests should pin down the following:
- Each `Get…` method sends its expected action URL, and a canned answer ends up in the right fields. For example, level records keyed by string become int keys, and prepaid records set `PrepaidTotal`.
- A player answer with "exists" false leaves the profile untouched.
- `ValidateNameMsg` serializes the name, and its error strings default to empty.
- `CardGroupDataList` yields null for "" and for unknown ids.
- `TimedEvent` reads either "kind" or "type", and accepts an integer or a double "ratio".